The menu's credits panel and mission briefing are laid out for one screen shape. On narrower screens they overflow, long briefing text runs past its panel, and the credits background stretches its frame when resized. They should fit the screen, wrap text to the panel, and keep a clean frame at any size.

Right now the scene setup builds the credits anchor and its background with Make.Obj, so they are plain objects. The anchor never adapts to the screen's aspect, and the background has nothing that rebuilds its mesh when it is resized. The briefing text is a bare TextMesh, so a long line simply runs on. The menu kit components are MUI_setup_Scaler, which shrinks a list on a screen narrower than the 16:9 layout, MUI_Background, a 3×3 mesh whose border keeps its world width, and MUI_LineBreak, which breaks text at spaces to a width. I will attach those at construction instead of writing bespoke resizing for each panel.

I will create the credits anchor and background through Make.Add with the kit types and keep their gameObject, because the menu fields hold GameObjects. The briefing text gets a line breaker the same way the console text does. Tests should pin down the wrapping, including words longer than a line, text with no spaces, and larger scale. They should also check that the frame keeps its width as the scale changes, that the frame is at most half a side, and that applying the scaler twice does not shrink the list again.